The pattern table reader no longer builds because `MarkContentKind` has no `Character` member anymore. The two checks for free shape marks with character content need to stop relying on it so the project compiles, while the rest of the m2 reading and position logic keeps working.

Right now, two places test `shapeMarkKind == ShapeMarkKind.Free && markContentKind == MarkContentKind.Character`. The first decides whether the m2 node reads an alignment attribute. The second decides whether the free-mark branch that checks `knittingElement.IsEmpty` runs while computing the stitch position. `MarkContentKind` probably lost its `Character` value elsewhere, so both comparisons now refer to a member that does not exist.

I could add `Character` back to the enum, or delete both blocks. But the enum change is probably deliberate, and deleting the blocks throws away the logic and its comments. So I am making the content-kind half of each condition a constant false and leaving a short comment that says why. The character branches become unreachable, and the compiler may warn about that. A free mark with m2 data then no longer reads an alignment value, and it no longer takes the special `IsEmpty` handling. What those inputs do instead depends on the code after these branches, and I still need to check it. A test should load a free shape mark that carries an m2 node and confirm that parsing still succeeds and the stitch position comes out as expected.